The plot window's resize constants misspell "width" as "weight". The minimum form width, the tab and form width margins and the tab-client width margin all read as if they were about weight, while their height partners are named correctly. Anyone tuning the resize behaviour has to guess that "weight" means width, which makes the resize code harder to read and easy to misedit. The constants should be named for width. Values and runtime behaviour must not change.

The resize handler sets a minimum form size, then sizes the form, tabControlMain, plot_chart and chartInter from it. The width starts at PLOT_RESIZE_FORM_WEIGHT_MIN (700) and takes the control's width only if it is strictly greater. The height works the same way against PLOT_RESIZE_FORM_HEIGHT_MIN, which its comment gives as 606. The tab and chart widths then subtract PLOT_RESIZE_TAB_WEIGHT_MARGIN or PLOT_RESIZE_FORM_WEIGHT_MARGIN. Every "WEIGHT" name in the resize handler is used only on the width side, next to a correctly named "HEIGHT" partner, so the name is a typo for "WIDTH" and nothing more.

I rename every WEIGHT constant to WIDTH: FORM min, FORM margin, TAB margin and TAB_CLIENT margin. I keep the numeric values, the clamp logic and the strict greater-than comparisons exactly as they are. That keeps this a pure rename with no behavioural risk. Adding a comment or an alias would leave the misleading names in place, so renaming them outright is cleaner. The height constants already read correctly and stay as they are.

Because these are private constants, the compiler catches any reference I miss. Still, the rename has to reach every use. That includes the designer-generated code, where PLOT_RESIZE_TAB_CLIENT_WEIGHT_MARGIN seeds numericUpDownLevelUpper1's value; it is unclear why a layout margin is used there, but it needs the new name to keep compiling. The FORM width margin's declaration lives somewhere other than the block I'm editing, so I need to find it and rename it too. The other files touched probably hold further references, so a project-wide search for "WEIGHT_M" is worthwhile. To pin this down, a test should check that resizing still clamps the width to 700 and the height to its minimum, and that the tab and chart sizes come out unchanged for a given form size.